In the service pack sources tree view, each transaction node under a module shows only its first version, so any later versions of the same transaction are missing. A transaction whose code also appears in the previous module can also be merged into that module. Every version of every transaction should appear under the right module and transaction.

The loop walks a flat list of items and builds three levels: module, transaction, version. The version node is created only inside the branch that opens a new transaction, so when several consecutive items share a CodigoTransacao, only the first item's DescricaoBeltaroVersao is added. A second problem: when a new module starts, codigoTransacao keeps the previous module's value. If the new module's first transaction has the same code, no transaction node is created under the new module, and its version is not added anywhere, because the version is created only inside the skipped transaction branch.

I move the creation of nodeVersao out of the transaction branch, so every item adds a version under the current nodeTransacao. I also reset codigoTransacao to an empty string whenever a new module node starts, so the first transaction is always created fresh. This probably assumes the list is sorted by module and then transaction, as the grouping already does. A test should check that a transaction with several versions lists all of them, and that the same transaction code in two adjacent modules gets its own node under each module.